Code across the client reaches the current application session by calling the method Core2.AppContext.AppSession() at every use. The order-modify panel does this for order-change notifications, quantity settings, OCO rule checks and instrument defaults, and the snapshot screen and order table model do the same. We want one shared accessor on Core2.AppContext for the current session, with every caller going through it, so access to the session is consistent and easier to follow. The panel must behave exactly as it does now: same subscription lifetime, same lot and unit handling, same OCO gating.

ModifyOrderPanel2 gets the session through Core2.AppContext.AppSession() in several places. The constructor uses it to attach OnOrderChanged to the trading cache's OrderChanged event, and Dispose uses it again to detach the handler after base.Dispose. The quantity calculation reads GetSettings().IsQuantityInLots to decide whether to divide by the lot size. The OCO branch asks DCache.Rules whether FUNCTION_ADVANCED_OCO_MODE is allowed. The minimum-amount setup reads settings and instrument defaults. None of these paths cares how the session is obtained. They only need the current one.

The reason for the change is consistency. The same expression is repeated across many files: the snapshot screen, ModifyOrderPanel, OrderTableModel and others. I plan to have Core2.AppContext expose the current session as Instance and point every caller at it. I considered caching the session in a field of this panel, since ModifyOrderPanel already keeps an accountData field. I am not doing that here, because it would change when the session is read relative to object lifetime. A straight one-for-one substitution keeps each call site's timing exactly as it is. I still need to check that Instance returns the same object that AppSession() does today. If AppSession() does any lazy setup, Instance has to do it as well.

The event subscription needs the most care. The handler is attached in the constructor and removed in Dispose, each time through a freshly built DataEventHandler. Removal works only if both accesses reach the same trading cache, which they should if Instance returns the same session for the whole life of the panel. Delegate equality on target and method means the new delegate in Dispose still matches the one attached. Elsewhere, one caller in the snapshot screen uses null-conditional access on the session. That caller has to keep its ?. so that a missing session still gives units rather than lots. In this panel the session accesses have no null checks, and I am not adding any.

The remaining call sites change the same way. That covers the other panels, OrderTableModel's constructors and its column-visibility checks, and the snapshot request and formatting code. The solution should build with every use of the old call replaced, so no mixed styles remain. Whether AppSession() itself stays as a thin wrapper or goes away needs a look at the rest of the project before deciding.

Tests should confirm three things. Opening and disposing the modify panel leaves no OnOrderChanged handler on the trading cache. With units mode on, the take-profit and quantity values are still divided by the lot size, as the panel's comment describes with 5000 units. The OCO group list is still built only when the advanced OCO rule is allowed. For the snapshot screen, a test with no session should still format volume as units without throwing.